The test classes each carry their own copies of the same helpers: reading a label's text, pressing a button, and starting the app. The shop tests go further. To get past the intro they make a fresh prefs file and launch the app twice. They also reset one stray popup flag by hand so a warning left open by an earlier test doesn't take the back key. This is duplicated, easy to get subtly wrong, and it differs from one test class to the next. The tests should start the app and read the screen one consistent way.

In the shop tests, `OpenShop` sets the platform to Windows so the bottom menu shows Shop, and sets the requested internet reachability. It then clears `WarningPopup.warningActive` with a comment explaining why, creates a prefs file through `StartTests.NewPrefs`, and calls `StartTests.Launch(prefs, true)` twice in a row. The second launch only exists to reach a launch that has already seen the intro. A private `Label` helper finds a GameObject by path and returns the text of its `Text`. `PopupTests` and `TunerSettingsTests` each have their own near-identical text helper, and their own way of building or launching the scene.

The root problem is that "start the app the way a returning user would" has no single definition. Each class approximates it differently. The shop version clears only the warning flag. The popup tests' launcher clears five popup flags, because those statics outlive earlier tests' scenes. I plan a shared static `App` with a `Launch` that takes an optional prefs path, a permission answer and a `later` switch. That one place resets the host, clears every popup flag, marks the intro as seen, builds `MainScene` and runs the engine for a short while. Alongside it go `TextOf`, `Shown`, `Press` and `Escape`.

With a later launch available directly, `OpenShop` can call `App.Launch()` once with its defaults. That means no prefs file, permission granted, and intro already seen. This replaces both the temp-file setup and the double launch. The manual warning-flag reset also becomes unnecessary, because the launch clears it along with the other popup flags.

One edge case is that the defaults use null prefs, not a fresh file. I still need to check that `EngineHost` treats null as an empty store, so no stored purchase or setting leaks in. The shop test's `Assert.False(SaveShop.proVersion)` relies on that. Another is that the navigation after launch, Tools and then Shop, is unchanged. The one-second runs between presses stay as they are. `Label` is swapped for `App.TextOf`, which has the same body, so the assertions' meaning doesn't change. Beyond this class, `PopupTests` drops its private `Launch`, `Shown`, `TextOf` and `Press`. `TunerSettingsTests` stops hand-building a partial scene and instead launches the app and presses the gear. Its settings path moves under `Canvas/Fullscreen`, and calibration is set on `GuitarTunaSettings.Instance` instead of through PlayerPrefs. I still need to check whether anything else calls `StartTests.NewPrefs` or `StartTests.Launch`, and whether those should move to the shared helper as well.

The existing assertions are what should stay pinned down. Online, the shop lists "$4.99" for the pro version and "Power tunings" for bundle1, omits the banjo entry, and shows an empty loading text. Pressing the pro version shows "Payment not completed". A restore that finds nothing shows "No purchases to restore" and leaves pro off. Offline, the shop shows "No internet connection" with no content children. Since each test now starts from a single launch, these should hold regardless of test order.